In the designer's extension-loading code, the culture passed to the error-message formatting and to assembly/class name building is held in a local called enUS. That name is misleading because it holds either the current culture or the invariant culture, never US English. MergeNames also takes an unclear parameter named s2. I want this cleaned up so readers can see which culture is used, with no change in behaviour.

Today both catch blocks, the one that fails to read extension information from the registry and the one that fails to load an extension, copy CultureInfo.CurrentCulture into a local named enUS and pass it to String.Format. MergeNames copies CultureInfo.InvariantCulture into a local with the same name. The name suggests a fixed US English culture, and a reader could easily believe the two uses are the same when one is user-facing and the other builds identifiers such as "DravoTec.WinForms.Gauge". I will drop the locals and pass CultureInfo.CurrentCulture or CultureInfo.InvariantCulture directly. That keeps each choice visible where it is made: current culture for messages shown to the user, invariant culture for names that have to resolve the same way on every machine. Renaming the local to something accurate would also work, but a one-use variable adds nothing.

I will also rename s2 in MergeNames to segment, which matches the existing comment about "DravoTec.{segment}.{name}". It is a private method, so callers that pass arguments by position are unaffected. I still need to check for a using System.Globalization directive, because the short CultureInfo name depends on it, and to add one if it is missing. The output stays the same in every case. A test only needs to confirm that MergeNames("Gauge", "WinForms") still returns "DravoTec.WinForms.Gauge".